The target-value gallery element refers to enum members that do not match the names the other gallery elements use. Its ValueOrientation default is AlignEnd, its runtime check tests RuntimeMode.Render, and its Value and ComparisonValue schema items use Derived, Numeric, Lookup and SUM. The element should use the same vocabulary as its siblings: the Standard orientation default, the Running runtime mode, and the AnyTable, NumericField, SingleColumn and Sum schema values. The goal is for it to build and behave consistently with the rest of the gallery.

In this element, ValueOrientationProperty registers with ValueOrientation.AlignEnd as its default. The hidden-state handler returns early when RuntimeMode equals RuntimeMode.Render. The Value and ComparisonValue schema items declare InputTableKind.Derived, InputColumnKind.Numeric, InputColumnCollectionKind.Lookup and AggregationKind.SUM. The sibling elements are moving to one set of names: ValueOrientation.Standard, RuntimeMode.Running, InputTableKind.AnyTable or CategorialTable, InputColumnKind.NumericField or StringField, InputColumnCollectionKind.SingleColumn or MultipleColumn, and AggregationKind.Sum or Avg. This file's old names probably no longer match the shared enums, so I am bringing it into line instead of adding aliases. Aliases would keep two vocabularies alive.

For the schema items, I map each member to the closest member the siblings use. Derived becomes AnyTable, because the chart-grid element uses that same mapping. Numeric becomes NumericField. Lookup becomes SingleColumn, since each item binds one numeric value column. SUM becomes Sum. The Input, AvailableAggregationRules (All) and Description values stay as they are. Two of these changes alter behaviour, not just spelling. First, the orientation default moves from AlignEnd to Standard, so any instance that never sets ValueOrientation will now render with Standard. Second, the early return in the hidden-state handler now fires in Running mode. The comment above that check still talks about Render mode, and I need to confirm which mode the check is meant to cover and update the comment to match.

Further files change too, so I also need to check for stray uses of the old member names and for serialized layouts that store AlignEnd. A test should assert that ValueOrientationProperty's default metadata value is Standard. It should also check that PopulateGESchema produces both items with AnyTable, NumericField, SingleColumn and Sum. Finally, it should confirm that a hidden-state change in Running mode leaves the displayed state untouched.